The SEA device driver misbehaves in several places when something goes wrong. If loading register setup from the database throws partway through, some register objects are never created, and later code can fail on missing entries. Database readers are left open when a read fails. Event log handles used for error reporting are never released. The setup write packet cuts the device address down to a single byte, so addresses above 255 are wrong. The register check reports "registers OK" even when it hits an exception. All of these should fail cleanly and report honestly.

In InitRegInfo, the try block first reads the nameable register list, then runs a loop over NumRegs that probably creates each Regs entry, then reads the custom register list. The catch only logs through LogWriteEntry. If the nameable read throws, that loop never runs and every Regs slot stays null. If the custom read throws, the entries exist but the readers are at issue. Either way the catch leaves the array in whatever state the exception found it, and code that indexes Regs later probably assumes every slot is filled.

My fix in the catch is to walk 0 to NumRegs and call InitReg for any slot that is still null. That gives default registers, without custom names or scaling, instead of holes. Rebuilding every slot would throw away customisations already applied before the failure, so I only fill the gaps. I should check that InitReg is safe to call on its own, apart from the loop in the try, and that it cannot throw in the same way.

The two SqlDataReader loops call Close only after the while loop, so an exception from Read, GetInt32 or an out-of-range RegID skips it. Wrapping each loop in try/finally closes the reader on every path. A using block would also work, but Close in finally keeps the style of the surrounding code. In InitStaticRegInfo, the two EventLog objects are created, written to, and dropped. I dispose each one right after WriteEntry. In the gap branch, the dispose comes before the return.

The setup write sets TxPkt.Addr from (byte)Address, which silently drops the high byte. Casting to ushort keeps the full value. For that to compile, Addr must already be at least 16 bits wide, and I still need to check how the packet encoder serialises Addr. The register check routine has a bare catch that closes the connection and returns the same "registers OK" string as the success path, which hides the failure completely. Catching the exception and returning ex.Message tells the caller what actually went wrong. Callers that compare against the OK text will now see a different string on error, and that is intended.

Tests should pin down several things. Force the nameable query to throw, then assert that every Regs slot from 0 to NumRegs is non-null afterwards and that the nameable reader reports closed. Build a setup packet with an address above 255 and confirm the full value reaches Addr. Make the register check hit an exception and assert it returns the exception message rather than the OK text.